Several locals and parameters across the CoreDA and DORMEREX code carry generic names like "flag" and "text". These names say nothing about what the value means, so readers have to trace each one back to work out its purpose. This is a pure readability cleanup. The names should state their intent, and behaviour must not change at all.

In the report-options form, the load path and comboBoxReportStyle_SelectedIndexChanged each compute a bool named flag. In one it comes from outputType == 3, and in the other from comparing the selected style against Resources.IDS_QUANT_DETAIL_SINGLE. Both then pass it to ShowCompoundNumberItems, whose parameter is also called flag. The value really means "the detail single style is selected", so I'll call the locals bDetailSingle. The helper only toggles Visible on textBoxCompoundNumber and labelCompoundNumber, so its parameter becomes bShow. I'm keeping the b prefix to match the Hungarian-style naming nearby, rather than inventing a new convention.

The same cleanup applies to ShowQualTimeItems in the sibling form. It also applies to the DORMEREX draw-continuous handler, where text is the message handed to PutMsg and becomes strMessage. In the font code, text is the face name coming back from GetUserFontInfo, so it becomes faceName. These are local renames only, with no signature changes visible to callers and no logic changes. Compiling the project and a quick smoke test that the compound-number controls still show only for the detail single style is enough.